In the view model, the getters for the circle and tangent screen values (both circles' X, Y and radius, and both tangent points' X and Y) each keep the pieces of the stored string in a local variable called resStr0. The name says nothing about what it holds, and the trailing zero suggests a sequence that does not exist. Anyone reading or reviewing this truncation code has to work out its meaning each time. I want that local given a clear, descriptive name in all ten getters, with exactly the same behaviour and output.

Each of the ten getters has the same else branch. It takes the stored screen string (for example _circle1XScreen, _circle2RadiusScreen or _tan2YScreen) and splits it on '.'. It then rebuilds the value from the part before the separator, a '.', and the first DecimalAccuracy characters of the part after it. The comment on the first getter explains the intent: the value is cut, not rounded, to DecimalAccuracy fractional digits. The local that holds the result of Split is declared as string[] resStr0 and assigned on the next line.

The problem is only the name. resStr0 looks like "result string, index zero", but it is not a result and it is not a string. It is the array of pieces from Split, and the real result is the concatenation that gets returned. The zero implies a resStr1 or similar, and there is none. Since the same block appears ten times, the confusing name appears ten times too. A reader checking one getter against another has to translate it again each time.

I will rename the local to split in every getter. That says directly what the array is, and split[0] and split[1] then read as "before the dot" and "after the dot". I will keep the separate declaration and assignment instead of merging them, so that only the name changes and the edit stays easy to verify by eye. The ten identical blocks suggest a shared helper that takes the stored string and DecimalAccuracy. That would be a bigger change, though, and it would alter the shape of ten property getters. I want this step to be a pure rename with no risk of changing behaviour, so I am not pulling the logic out here.

Behaviour must stay exactly the same. Split, the indexing of [0] and [1], the Substring(0, DecimalAccuracy) call and the concatenation with "." are all unchanged. The if branches of these getters and all the setters are untouched. The existing comment about the setter's four-decimal format and about Substring throwing when DecimalAccuracy is above 4 still describes the code accurately after the rename, so I keep it as it is. This edit does not alter any of that behaviour. I also need to make sure split does not clash with another identifier in these scopes. It is a local inside each getter's else block, so it only shadows nothing and is probably fine. The compiler will confirm that.

No other file needs to change, because the variable is local to each getter and is never exposed. It is worth a quick search of the file for any leftover resStr0 in getters I might have missed. The ten screen properties are the ones I expect to cover.

No new test is strictly needed for a rename. However, a test that pins the getter output would guard this and any later refactor, such as the helper I am putting off. That test would set each screen value through its setter and check that the getter returns the integer part, a '.', and exactly DecimalAccuracy fractional digits. It would also check that those digits are truncated, not rounded. If such tests exist, they should pass unchanged before and after the rename.